Switching a plot to a different style doesn't work properly. The new style's default category axis, carrying the old axis settings, should be installed cleanly. Setting the same style again should still leave the existing category axis untouched.

When the style really changes, the setter takes the new style's default axis and copies the current category axis onto it with copyTo. It then calls setCategoryAxis before the new style is stored in amz. The old comment assumes the axis check must run against the old style. But setCategoryAxis probably validates the incoming axis against getStyle(), which still returns the old style at that point. So the new style's axis type probably does not match, and the swap is rejected or goes wrong. That is why a real style change fails.

The smallest fix is to assign amz to the new style just before setCategoryAxis. The later unconditional store stays, so the equal-style path is unchanged, and storing the same value twice does no harm. I also update the comment to say the check runs against the current style.

I still need to read setCategoryAxis to confirm what it checks. One edge case: if it throws, the style has already been replaced while the old axis remains.

Tests should check three things. Changing to a different style leaves the category axis as the new style's default axis type with the old settings copied. Re-setting an equal style keeps the same axis instance. A null style still throws.